When the app starts and finds that the profile directory or its log directory is a link it cannot replace, it shows the "could not start" message and asks to shut down. Startup then carries on anyway. It configures logging, possibly writing the log file through the very link it meant to avoid, and builds the rest of the services. After a failed replacement, startup should stop right there, with no further directory checks, no log file and no service setup. Separately, the registry key read for optimization arguments should be released once it has been read.

Today `RemoveSymlink` returns nothing. If `IsDirectorySymlink` reports a link and the replacement fails, the catch shows `CouldNotStartMessage` in a `MessageBox` and calls `Current.Shutdown()`. `ConfigureSerilog` ignores that outcome. It goes on to check the log directory, builds the `gui.log` path under `logDirectory` and returns a logger. The startup code then continues into dependency injection setup. In WPF, `Shutdown` probably does not unwind the method that is currently running, so everything after it still executes. The comment in `ConfigureSerilog` says logs must not be written through a link, and this path breaks that.

I want the failure to reach the caller. `RemoveSymlink` will return a bool: false right after `Current.Shutdown()`, true otherwise, including when the directory is not a link at all. `ConfigureSerilog` already returns `Logger?`, so returning null when either check fails fits its signature with no new type. The startup method tests for null right after the `ConfigureSerilog` call and returns before "Finished Serilog Configuration" and the `ServiceCollection`. I considered throwing instead. But an exception thrown during startup would pass through whatever error handling sits above, and the user has already seen the message. A plain early return is quieter and matches the shutdown that has already been requested. The doc comments on both methods need updating to describe the new return values.

One edge case is ordering. If the profile directory fails, the log directory check must not run. Otherwise the user could get a second message box and a second `Shutdown` call, so `ConfigureSerilog` returns as soon as the first check fails. I still need to confirm that nothing else treats a null from `ConfigureSerilog` as a normal result. It is only used here, as far as I know. While I'm in this file, the `RegistryKey` from `OpenSubKey` in the argument-reading method gets a `using` declaration so the handle is released. `OpenSubKey` can return null, which the existing check already handles, and a using declaration on a null value is fine.

A test should pin down that a failed replacement makes `RemoveSymlink` return false and `ConfigureSerilog` return null without touching the second directory. It should also check that a directory that is not a link yields true. The message box and `Application.Current` make this awkward to cover in a unit test, so it probably needs manual verification with a link that cannot be removed.